Several loop and temporary variables across the codebase have meaningless names like `l`, `test`, `array` and `array2`. That makes the parsing code hard to read and review. They should get descriptive names that match the German domain vocabulary used elsewhere, with no change in behaviour.

In this file the loop over the lines read from `outFile` names each line `l`. The loop skips any line equal to `lines[0]` or empty, then splits the line on ";" into `elements`. A single `l` is easy to confuse with `1` or `I`, and it tells the reader nothing. I rename it to `zeile`, in keeping with the German naming used around it, such as `elements`' neighbours `Outbereich` and `CoCheckKonfig`. The same idea drives the other files: `test` becomes `datum`, and `array`/`array2` become `segmente`/`schluesselUndWert`.

This is a pure rename. The header-skip-by-content behaviour stays as it is, and so does the split with `StringSplitOptions.None`, including the existing quirk that any later line identical to the header is dropped. I only need to make sure every use of `l` inside the loop body is updated and that `zeile` doesn't shadow anything in scope. Existing tests of the parsing output should pass unchanged. There's nothing new to pin down beyond the code still compiling and producing identical results.